When a user opens a downloaded document, the PDF lands in the system temp directory, not in the app's own tmp folder, which the temp-path helper already creates. The viewer link points at cache. Documents should live in the app's tmp folder, with the viewer link to match.

The temp-path helper creates its own tempPath directory if it is missing, then ignores it and returns Path.GetTempPath(). So opened documents go to the process temp location, and the test's expectation of the data/cache path and the provider's cache URI just records that behaviour. The fix is to return tempPath itself. I keep the directory the helper already builds and creates; I am not changing where that directory sits or swapping in some other location.

With that fix, the opening scenario's expectations must follow. The file should sit under Documents/tmp in the configured data root. The viewer line should show a content URI under files/tmp, which is probably the provider's mapping for the app files area; that mapping still needs a check. The test should pin both the on-disk path with its byte count and the URI, and still check that the file begins with %PDF.